The HoverOverlay and FocusedOverlay elements in the Material resources register their background brushes (MaterialOnSurfaceHoverBrush and MaterialOnSurfaceFocusedBrush) against FrameworkElement's Background property. Background is not a FrameworkElement property, so the overlay brushes may never reach the elements that draw them, and hover and focus feedback can be lost. Related styles and template bindings have the same issue. Each background assignment should name the property on the type that actually owns it, so that these brushes show up as the Material theme intends.

Right now the HoverOverlay and FocusedOverlay elements are built the same way. Each is registered in the name scope, spans four grid rows, and then has ApplyResource called to resolve MaterialOnSurfaceHoverBrush or MaterialOnSurfaceFocusedBrush onto global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty. In WinUI, FrameworkElement probably does not declare a Background dependency property. Background is declared separately on Border, Panel and Control. So the resolver is given a property identifier the element does not carry. Depending on how that reference binds, it either fails to compile or leaves the brush unapplied.

These overlays are Borders, so the right owner is Border.BackgroundProperty. I only want to change the property identifier. The resource key, the isThemeResource and hot-reload flags, the parse context, the base URI call and CreationComplete stay as they are. I am not rewriting these as direct Background assignments, because the resolver call is what links the element to its resource key, and I want to keep that link.

The same mistake appears elsewhere, so the fix has to be consistent. Style setters whose target is a Control type, such as CommandBar and Button, and the setters that use MaterialOnSurfacePressedBrush and MaterialSurfaceBrush, should use Control.BackgroundProperty. Template parts that are Borders, such as BackgroundBorder and VisibleBoundsBorder, bind the templated parent's Background and should use Border.BackgroundProperty. For each site I need to check the element or style target type before choosing the owner. A setter on a style for a Panel-derived type would need Panel.BackgroundProperty, and I still need to search for any such case.

A test should check three things. HoverOverlay's Background resolves to the MaterialOnSurfaceHoverBrush instance, and FocusedOverlay's resolves to MaterialOnSurfaceFocusedBrush. Those brushes are applied with the theme-resource flag off, so they do not change when the theme changes. A styled Button or CommandBar picks up AppBarButtonBackground or CommandBarBackground respectively.